Many screens send their requests through NetworkInstance under short request keys such as "SL", "GCGuildCreate", "ArenaPlayerListReq", "BUY_COSTUME" or "INGAME_END_LOG", not under the "game/..." style URLs. The dispatcher only knows the URL strings, so these keys match no handler and the requests never reach the packet component that should process them. Login, guild, arena, shop, billing, tutorial reward and other flows are affected. Each key the screens use should route to the same handler that already serves that feature's URLs. The existing URLs must keep working exactly as they do today.

NetworkInstance fills m_dicPackets at start-up. Each entry's key is a List<string> of URLs, and its value is a packet component added to m_gObj: PacketSession, PacketAccountInfo, PacketGuild, PacketArena, PacketShop and so on. A request probably finds its handler by searching these lists for the string it was sent under. That works for "game/guild/create", but the screens call sendPacket with other names. The new constants show which: ePacketType_Guild.ePACKET_C_1901 is "GCGuildCreate", and NetPacket.REQ_ARENA_MATCH_LIST is "ArenaPlayerListReq". None of these strings appear in any list, so the lookup fails and the reply handling never runs.

The least disruptive fix is to add the screen keys to the list of the handler that owns that feature. I'll do it with AddRange right after each existing initializer and put a short comment above it. The URL lists stay exactly as they are, which keeps the review easy. I considered a separate dictionary entry per group of keys. That would mean calling AddComponent a second time for the same packet type, so two instances would exist with separate state, and the screen path and the URL path would diverge. Appending to the existing list keeps one component per handler.

Placing each key is mostly a matter of reading which screen sends what. "SL" goes to PacketSession. "SERVER_TIME_PACKET" goes to PacketAccountInfo. "Common.setRepresentHero" goes to the account setters. Costume, other-user-info and jewelry equip go to PacketCharacter. "exSlotBuy" goes to PacketItem. "Hero.Formation" and "ProtocolG.CLGDeck_Choose" go to PacketFomation, and "SrReqReinforcementMember" to PacketFriend. The purchase and event-package keys go to PacketBilling, the achievement reward key to PacketAchievement, and the guild keys to PacketGuild. The costume purchase and the "NT_11xx" keys go to PacketShop, and the tutorial step and reward keys to PacketTutorialReward. The arena list, matching, deck and foothold keys go to PacketArena, and "INGAME_END_LOG" goes to PacketInfinityTower. The arena and guild keys must match the constants in NetPacket and ePacketType_Guild character for character, including odd spellings like "ArenaSasonRewardReq" and "GET_GUILD_INFOMATION". The only reason to keep them is that the senders use them, so I won't correct them.

The main edge case is a key that lands in two lists. Which handler wins would then depend on search order, which is fragile. I need to check that every added key is unique across all of m_dicPackets and does not collide with an existing URL. A handler also has to recognise the new name once it receives it. PacketGuild, PacketArena and the others probably branch on the request string, and that still needs a look in each class. The constants files exist so those handlers can compare against the same names the screens send.

Separately, the file has a `using GameStruct;` directive that I'll drop, because nothing in this file seems to rely on it. I should confirm the file still compiles without it. The equipment and jewel slot UI also switch to the ObjectStats resource indices, but that is unrelated to routing.

A test should build NetworkInstance and assert that each new key resolves to the expected component type. For example, "GCGuildCreate" should resolve to PacketGuild, "ArenaPlayerListReq" to PacketArena and "INGAME_END_LOG" to PacketInfinityTower. It should also assert that a sample of the old URLs still resolves to the same handlers as before. Finally, it should collect every string across all lists and fail on duplicates, so a later addition cannot silently shadow another handler.